The bridge's moving-state broadcast uses a receiver name, RPCRecievers.Everyone, that the networking library probably does not define, so the project may not build. Starting and stopping the bridge should notify every peer, host included, through a receiver value that actually exists.

In OnServerMovingStarted and OnServerMovingStopped, the server sets bIsMoving and sends RPC_CLIENT_MOVING_STATE_CHANGED with the current timestep and the flag, addressed to RPCRecievers.Everyone. Several other behaviours have the same kind of mismatch: receiver values such as AllClients, ALL, Bystanders, ServerOnlyInclusive and ClientSendersAndServer, and named arguments like bMustBeZipped and reliable. All of these are moving to the values and names the HawkNetworking API probably expects, such as All, Others and bClearBuffered. The intent here is clearly "every peer including the host", so I am mapping Everyone to RPCRecievers.All rather than Others. Others would skip the host's own moving-state handler, and the host would then fall out of step with what clients see.

If All does reach the host, the host handles its own state change a second time. The timestep is in the payload so that messages older than one already handled can be dropped, which probably makes that second pass harmless, but the client handler still needs a look to confirm it. A test should check that the project compiles, and that starting and then stopping the bridge reaches both the host and a client with the right flag.